Several Android view holders, including the order control title holder, look up views, colors, strings and layouts by hard-coded numeric resource IDs. Those numbers are generated and can shift whenever resources are added or removed, which silently breaks lookups or shows the wrong color. They should reference resources by their named identifiers so the code stays correct across rebuilds.

OrderControlTitleViewHolder finds its loader view with FindViewById(2131362476) and returns 2131362477 as TitleTextViewId. UpdateBackgroud falls back to 2131099687 when the loader is hidden. Meanwhile, neighbouring calls already use Resource.Id.loaderAnimView and Resource.Color.filter_background_title. The raw integers are values from the generated Resource class, so they only match the current build. Any resource change renumbers them. I'm replacing each one with its symbolic name: Resource.Id.order_control_title_loader, Resource.Id.order_control_title_text and Resource.Color.order_control_title_background. The same cleanup applies to the subscriber, subscribers title, document folders and nothing-found holders.

The main risk is that a number maps to a different name than I assume, or that the name isn't declared in the resource XML. I need to check every replaced value against the current generated Resource file before swapping it. A simple UI test should cover this. Binding the title holder must find a non-null loader and title view. Toggling ShowLoader and hiding it must switch the background between the filter color and the order control title color.